The annotation drawing code in the Welretix.UI namespace carries noise that makes it harder to read and review. Values are cast to the type they already have, intermediates are widened to double and then narrowed back to float, temporaries are used only once, expressions have stray parentheses, and the two client points in GetBoundingRect are named pP and pA, which says nothing about what they hold. I want this part tidied so the intent is obvious at a glance. Drawing, hit-testing and bounding rectangles must behave exactly as they do now.

The code works, but several spots hide simple arithmetic. In the text fallback inside the catch block, the font is built with `Annotation.FontSettings.Font((float)Annotation.FontSettings.FontSize)`. In `GetRectangle`, the measured string width goes into a `double width` and is cast straight back to float for the `SizeF`. `SetFontClientHeight` computes `Math.Max` over two float differences, wraps it in an explicit float cast, stores it in `xHeight`, and only then assigns `FontClientHeight`. `GetBoundingRect()` computes `(float)(GetPointRect() / 2)`, and `GetWidthScaleFactor` wraps `annotation.FontSettings` in doubled parentheses. None of this changes a value. It only makes a reader wonder whether a conversion matters.

Each simplification has to be exactly equivalent. `stringSize.Width` is a float. Going through double and back gives the same float, so passing it directly to `SizeF` is identical. `Math.Abs` and `Math.Max` on float arguments pick the float overloads, so their result can go straight into `FontClientHeight` without the cast or the temporary. For the font, dropping the cast only compiles if `FontSize` converts implicitly to the `Font` parameter type, so the compiler confirms the cast was redundant. The pointSize case needs the most care. The old cast sat outside the parentheses, so the division `GetPointRect() / 2` was always done in whatever type `GetPointRect` returns. If that is an integer, it was already integer division before the cast. Removing the outer cast changes nothing, and the implicit conversion to float still applies when assigning. If `GetPointRect` returned double, the compiler would reject the assignment, so this case is also guarded by compilation.

In `GetBoundingRect(int pointIndex)`, I rename `pP` and `pA` to `clientPoint` and `clientPointB`, since both are results of `Page2Client`. I keep the rename purely cosmetic and leave the `Rectangle` construction and the inflate by `Math.Ceiling(FontClientHeight)` the same. Both variables are still computed from the same `Annotation.Points[pointIndex]`, which makes the width and height terms zero. Whether a second point was meant there is a behavioural question that still needs a separate look. I am not settling it as part of a readability cleanup.

I considered going further, for example collapsing the second `MeasureString` call in `GetRectangle` into `stringSize.Height`, or removing the unused `font` in `GetBoundingRect`. Both are plausible, but each touches calls rather than just types and names. I would rather keep this change strictly value-preserving so it can be reviewed as pure cleanup. `GetWidthScaleFactor` keeps its expression and its `0.6F` literal, with only the extra parentheses dropped. Its result is still `double`, since dividing by `Math.Sqrt` keeps the arithmetic in double.

No other file needs to change. All edits are inside method bodies or are local renames, and no signature or public member is touched. Callers of `GetWidthScaleFactor`, `GetBoundingRect` and the rectangle helpers see the same contracts.

A test should pin down that the visible results do not move. For a given annotation, zoom factor and font size, `FontClientHeight` after `SetFontClientHeight` should be the same value as before. The rectangle from `GetRectangle` should keep the measured string width and height. `GetBoundingRect()` and `GetBoundingRect(pointIndex)` should return the same rectangles, including the odd-sized `GetPointRect` case where integer division would show up. `GetWidthScaleFactor` should return the same double for a few zoom factors.